The comment on the parcel charge test calls the code-30 surcharge "Chilled-frozen", but the case is actually frozen. The label should say "Frozen" so that anyone reading the expected-charge test knows which surcharge it covers. This matters because a wrong label could send someone checking the wrong fee.

ParcelChargeAddsSurchargesTakesDiscountAndCodFeeAndTax creates pak and then has a comment that lists the inputs and what each should add. It describes surcharge 30 (220, tax inside) as "Chilled-frozen". The call passes s_horei_sbt=1. That code probably stands for frozen handling only, so the comment mixes two categories into one. Someone checking the 220 against the fee table could look up the wrong row, or conclude that chilled and frozen share a price.

I will only fix the wording to "Frozen" and leave the amounts and codes as they are. The rest of the comment stays the same: the security-registered 31 fee of 100, the carry-in discount code 1000000 at 120, and the COD bracket for 12000. The test's arguments and assertions stay the same too, so the test should behave exactly as before. I should still check whether other comments or documentation in the project use the same "chilled-frozen" label for code 30.